When a crash-analytics record is turned into its upload model, the ValueGroupBy value is lost and stays at its default. Records uploaded this way can no longer be grouped as intended. The upload copy should carry ValueGroupBy over from the source record.

The copy block that builds the upload model from u_CrashAnalytics assigns each field one at a time. It copies device fields, TelemetryDate, TelemetryType, ValueStr, ValueNum, Message, MessageFull and ByteData. A comment says DateTimeCreate and ValueGroupBy are not filled here and keep their defaults. Skipping DateTimeCreate makes sense, since the server probably stamps creation time. ValueGroupBy is real payload, though, and leaving it out drops grouping information that the sender set. So I'll copy it across like its neighbours ValueStr and ValueNum. I'll also narrow the comment so it names only DateTimeCreate.

I'm not reworking the copy into a reflection-based or generic mapper. The explicit assignments are how this block is written, and one more line keeps it readable. A null or empty ValueGroupBy should pass through as-is, the same as the other string fields. It's probably worth checking whether other mapping spots, such as the reverse direction, also skip ValueGroupBy. A test should build a source record with a distinct ValueGroupBy and assert the upload model holds it. It should also check that DateTimeCreate still keeps its default.